The core's internal manager no longer builds cleanly. The add-in SDK has renamed the classes that describe a provider property and its result. New service-contract types and a core-internal provider-property wrapper now reuse the plain "ProviderProperty" and "ProviderPropertyResult" names. The add-in segment type is also referred to by an unqualified name, and the initialization status values the manager checks have changed. I want the manager to compile again and keep its existing behaviour: core properties still reach the property manager, saved properties still load, and the periodic sweep still runs only once initialization has succeeded.

Today the manager refers to `sdk.ProviderProperty` and `sdk.ProviderPropertyResult` in two places. The first is when a core property's value is set and has to be pushed to `_providerPropsMgr.UpdateProperties`. The second is when saved core properties are turned into the property manager's representation and stored on `prop.CommonUtilsProperty`. The internal `ProviderProperty` wrapper now types `CommonUtilsProperty` as `sdk.ProviderPropertyDefinition`, so the old SDK names no longer match. The service contracts now define their own `ProviderProperty` and `ProviderPropertyResult`, so reusing those names on the SDK side would just invite confusion. The fix is to switch to `ProviderPropertyDefinition` and `ProviderPropertyResultDefinition` and keep the same constructor arguments: name, id, data type, description, public and read-only flags, default value, and the result name, type and global flag. The list of core properties passed to the manager has to change element type to match.

In the token loop, `AddInSegmentType.AddIn` is used unqualified when looking up qualification data. With more types now in scope, that short name is probably ambiguous, so I want to qualify it fully as `System.AddIn.Pipeline.AddInSegmentType` rather than add a using alias. The fully qualified name is local to the one lookup and can't shadow anything else in the file. The lookup itself, and the error logged when the data is missing, stay as they are.

The sweep guard currently returns early unless `InitializationStatus` is `ReadyButNotInitialized` or `ReadyAndInitialized`. The comment explains the intent: the instance map is rebuilt before initialization is ready. The status enum now probably exposes `Succeeded` and `SucceededWithWarning`, which I need to confirm against its definition. Those two mean the same thing here: initialization finished, possibly with warnings, and the map is usable. A success that came with warnings must still let the sweep run, or a non-fatal problem would silently stop the sweep. Every other state must still skip it.

Other places that read `InitializationStatus` or build SDK property objects still need a look for the same renames. A test should check that the sweep does nothing for a non-success status and runs for both success states. It should check that setting a core property calls `UpdateProperties` with its definition and value. It should also check that loading saved properties gives each one a `CommonUtilsProperty` whose result fields match the stored data.